In the profile screen script, the field that drives the blinking text cursor is called `dt`. The name says nothing about what it does. It is reset every time one of the input backgrounds is tapped, and again in the blink check, so a reader has to trace every use to see that it only times the cursor toggle. Give it a name that states its purpose, so the cursor logic reads clearly and nobody mistakes it for a general timestamp. Cursor and tap behaviour must stay exactly as they are now.

Right now `dt` is a private DateTime on the class, sitting next to `isCursor` and `tempText`. It gets written in two kinds of place. The first is every touch case that opens a keyboard: BGFName, BGLName, BGEMail, BGPassword, BGRetypePassword, BGEMailLI and BGPasswordLI. Each of those sets it to DateTime.UtcNow right after playing the touch sound. The second is the "For Cursor" block. That block checks whether `dt.AddSeconds(_PGS.CURSOR_SPEED)` is earlier than the current UTC time. If so, it flips `isCursor` and sets `dt` to now. So the field does one job only: it marks the last time the cursor blink phase started.

Nothing is broken. The need is readability. A two-letter `dt` in a class full of UI state reads like a generic timestamp, or even a frame delta. Someone might reuse it for an unrelated timing purpose, and that would quietly interfere with the blink timing. Naming it `cursorBlinkTime` ties it to the `isCursor` toggle it controls. It also explains why the tap handlers reset it: tapping a field restarts the blink period.

I'm keeping this to a rename of the field. One alternative would be to move the blink timing onto Unity's Time.time, or to pull the toggle into its own method. Both would change behaviour or structure, and this task should leave behaviour unchanged. The DateTime type, the UtcNow calls, the strict less-than comparison and `_PGS.CURSOR_SPEED` all stay exactly as they are.

The edge case that matters is making sure every use is renamed. There are seven tap cases plus the read and the write in the cursor block. Missing one would not compile, since the old name would no longer exist, so the compiler will catch omissions inside this class. What it cannot tell me is whether anything outside the class refers to `dt`, by reflection or through an inspector binding. The field is private and not serialized, so that is probably not a concern. I'll still search the project for the name before finishing. I also need to check that no local variable or parameter called `cursorBlinkTime` already exists in Update or in the touch handler, where it would shadow the field.

Nothing else should have to change. `isCursor` and `tempText` are read elsewhere to draw the cursor character, and they keep their names and their logic. The comments in the BGFName and BGPassword cases about the shared keyboard and the empty password field are unrelated, and they stay as they are.

For testing, a rename mostly needs the build to succeed. A play-mode check would pin down that the blink is unchanged: after tapping any of the seven fields, `isCursor` should first toggle only once more than CURSOR_SPEED seconds have passed since the tap, and it should keep alternating on that period after that. I'll run that check for one signup field and one login field, so both groups of touch cases are covered.